The daily-log day status code no longer compiles: its lock checks use member names that the shared Lock enum does not have. Other view models and sync services have the same mismatch. The checks should use the enum's real members so day labels and sync errors work again.

Right now the day-status method compares value.LockInfo.Lock against Lock.Temporary, Lock.Permanent and Lock.User. It returns the matching resource string: dailyLog_Day_TemponaryLock, dailyLog_Day_PermanentLock or dailyLog_Day_UserLock. The Lock type's members are TemporaryLock, PernamentLock and UserLock. The spelling of PernamentLock is odd, but the code has to match it exactly. I only change the member names. The branch order stays the same, with NonWorkingDay first and HasAnyData after the lock checks, and so do the resource keys. This file tests equality where the other view models use bitwise checks, and I keep that form. Whether it fits days with combined lock values needs its own look.

The same rename has to reach the colour view models and the sync services, which still use other enum names such as Progress/Pay/Invoice, LockLevel, Data.Classes.Lock members, LockType and DeltaLockType. Each one needs mapping onto TemporaryLock, PernamentLock or UserLock, and the mapping should be checked so that each error type and colour still goes with the right lock. A test should show that each lock value gives its resource string and that NonWorkingDay still wins.